Concurrent WebDav operations in the remote queue library wake each other up. Every notify, upload, download and CGI call waits on one end signal that is shared by the whole process. When any callback finishes, whichever caller happens to be waiting is released, even if its own work is still running. That caller then reads callback data that is incomplete or belongs to someone else. Each call should wait only for its own completion. The timeout rule and the timeout error message should stay exactly as they are. Parallel requests must be reliable before they can be used under load.

Today the wait after each BeginInvoke uses MSSSWebDavAccessManageClass.EndEvent, a single static event. The callback handlers for notify, upload, download and CGI all call Set on that same event, on both the success and the failure path. The waits allow 60000 ms plus TimeOut times Retry, with a non-positive Retry counted as 1. If that time runs out, the caller throws "データ受信がタイムアウトしました。". While only one call is in flight this works. With two or more in flight, a Set from one handler releases whichever thread is blocked on the event. That thread may not be the owner of the finished call. It continues while its own CallBackData is still being filled, and the real owner can stay blocked until its timeout. The comment above the wait already admits that any handler's Set releases any caller.

Each call already carries its own state object, CallBackData or RemoteExecuteInfo, into BeginInvoke, and every handler gets that object back. The natural fix is to give that state class an AutoResetEvent field, created unsignalled. The caller waits on that field and the handler sets it. Pairing the wait and the Set through the object that already links the two sides means no lookup table and no correlation id are needed. I considered keeping the static event and adding a lock around each request, but that would serialize every call and defeat the asynchronous design. I keep auto-reset semantics because there is exactly one waiter per event.

Every user of the static event has to move together, or a caller will wait on an event that nobody sets. In this file that covers both wait sites and all four handlers. Elsewhere it covers the download path that waits on CallBackData, and the two remote-execute waits on RemoteExecuteInfo. I still need to check whether anything else in the project uses MSSSWebDavAccessManageClass.EndEvent before the static can be dropped. The timeout formula and the exception text stay unchanged. Every handler must still call Set in all branches, including the failure path. If one skipped it, its caller would hang until the full timeout. Each state object now owns an event handle that nobody disposes, which is probably acceptable.

A test should start two operations whose callbacks finish in reverse order. It should check that each caller returns only after its own handler has run and that each sees its own result data. A second test should make one handler fail and confirm that its caller still returns promptly with the error message rather than timing out.